The frame-event callback only covers "animation ended" and carries no information about its source. Sprite frame events should be a general trigger that can pass along context such as the firing object. GameLoader also needs to follow the narrower control-button visibility event call.

GameLoader implements IFrameEvent through a parameterless OnAnimaEnd. Its onLoaded calls that method directly after closing the window, then closes the loading screen. The interface member is becoming a general trigger that takes an object argument, which lets callers like AutoSetButtonLogic pass the sprite's gameObject. Every implementer therefore has to match the new signature. In GameLoader I'll rename the method to OnTrigger(object o) and have onLoaded call OnTrigger(null), since there is no sprite context there. GameResult.BackToMenu does the same. The body ignores the argument, so behaviour should stay as it is.

On the OGE TV path, TriggerEvent_Mgame_GUI_ControlButtonVisble now appears to take only the visibility flag. I'll drop ControlButton.All from that call. That button set was probably the default, but I still need to check this in GameEventCanter. A test should confirm that onLoaded still runs the anima cleanup exactly once and that the TV branch still hides the control buttons.